In the guidebook's bird list, long bird names are cut off mid-word with no hint that they continue, so they look like wrong names. Truncated names should end with an ellipsis. Pressing a bird's button should still open that bird's page in the guidebook.

Each bird button in the guidebook list has a minimum width of 200 and expands horizontally. It gets its text from the localized bird name with the overrun behavior set to Trim. Trim drops the overflowing characters with no visual cue. In languages with long names it looks like a typo rather than a truncation. Switching to TrimEllipsis keeps the same layout and adds the "…" marker. I prefer that over letting the text overflow or turning on autowrap, because either would break the uniform row height of the list.

While touching this handler, I also need to update the GoToBirdPage call. The andOpenBook argument probably no longer exists on that method, so the button should pass startAfterCurrent: false. I need to confirm what that parameter means and whether the book still opens when a bird button is pressed. Similar signature updates elsewhere, such as the ShowErrorMessage and BuildReflectionBasedItems callers, suggest a wider API tidy-up that other callers of GoToBirdPage also need to follow.

A check should confirm two things: a long translated name shows an ellipsis, and pressing the button lands on the correct bird page.